The declaration export code creates a DataTable just to throw it away. In Decl11_30, dt1 and dt are each built as an empty new DataTable and then at once overwritten by the copied result of the formaotch query. The same pattern runs through the other export dialogs. This is noise and a wasted allocation. Each table should be declared directly from its query result, with export output unchanged.

In Decl11_30 the code declares dt1 as a fresh DataTable. The next line reassigns it to DBL.DBW.DBExecDataTable(DecExp.formaotch(decid), ...).Copy(). Inside the writer block, dt follows the same two steps. The empty table is never read, so it is only garbage. It also suggests, wrongly, that the variable might be used before the query fills it. Folding each pair into one initializing declaration keeps the same type and the same query arguments. The result is still produced by .Copy(), so behavior does not change, because nothing touches the discarded instance. I could also drop the second formaotch call and reuse dt1, since both run the same query with the same decid. That changes how many queries run and what is read, though, so I keep this pass purely mechanical.

The same cleanup applies in the sibling export dialogs: Decl1, Decl2, Decl12 and the other form 11 writer, including dtlic inside the supplier loop there. The remaining files that do this still need a look. Nothing new can be tested here. An existing export should produce the same XML attributes as before. It should fail the same way when formaotch returns no row or when column 2 is shorter than four characters.